In the bullet-firing code, the per-bullet locals holding speed, rotation offset and position offset are named with single letters (s, r, p). Readers cannot tell which value feeds which parameter of the firing-speed call without tracing back. Give them descriptive names so the firing logic reads clearly, with no change in behaviour.

Right now, when a bullet has a WorldComponent, the code starts from Speed, Vector3.Zero and Vector3.Zero. It replaces each with the entry for CurrentBullet from SpeedPerBullet, RotationOffsets or PositionOffsets when that list is non-null and CurrentBullet is below its Count. The results go into GameplayHelp.SetFiringSpeed as s, r and p. Those letters say nothing, and r versus p is easy to swap by accident because both are Vector3. I'm renaming them to bulletSpeed, rotationOffset and positionOffset, which match the lists they come from.

This is a pure rename inside one block. The null checks, the strict less-than bounds against Count, the defaults and the argument order all stay the same, and TakePower and GenerateHeat still follow the call. I could pull the three lookups into a helper, but that would widen the change for little gain, so a local rename is enough. No other code should depend on these locals. Existing firing tests, if any, should still pass unchanged. The one thing worth checking is that the speed and the two offsets still arrive at SetFiringSpeed in their original positions.